The stock inventory menu mishandles some inventory files. If the file does not end with a newline, its last shed is silently missing from the menu. A newly added SKU whose line has no "jsi" (placed option count) cannot be loaded into the configurator. Every record should appear whether or not the file ends with a newline, and a record without "jsi" should count as having no placed options. A malformed count should still empty the menu as it does now.

The coroutine splits the downloaded text on "\n" and loops while j < jsonSeperated.Length - 1. That assumes the final piece is always the empty tail after a trailing newline, so a file without one loses its last record. The guard `jsonSeperated[j] != null` does nothing, because Split does not return null pieces. The "jsi" check has the same flaw: it compares `jsNode["jsi"].Value` with null. A missing key probably yields an empty string instead, and int.Parse("") then throws and ends the coroutine. I'll loop over every piece and skip the ones equal to string.Empty. That covers the trailing empty piece, a file with no final newline, and any blank line in between. I could switch to RemoveEmptyEntries, but then the existing `!= null` guard would still be meaningless, so I'd rather make the skip explicit. For "jsi", comparing with string.Empty means a missing count leaves result at 0. Any other non-integer value still reaches int.Parse and still throws FormatException, which is the behaviour the broken-count test relies on.

With no jsi, the item list is probably never filled. The click handler in stockMenuItem iterates stockItem.items, so it needs a null guard there. It also needs to stop when the layout PNG request errors. Tests should cover three things: an inventory without a trailing newline keeps every record, a prepended record without "jsi" shows up and loads the ShedConfigurator scene, and a bad count still empties the menu.